Two problems need fixing together. Switching languages leaves the layout wrong. Applying a right-to-left language to a form or user control more than once mirrors it again: a user control flips back, and a form is mirrored a second time. Switching afterwards to a left-to-right language never restores the original layout.

Separately, the filter dialogs (both the current one and the v1 one) crash on an unbalanced regular expression such as "(" or "[". They should show the parser's message and leave every row unchanged.

In the match modes, a pattern with alternation should be anchored as a whole.

Today the user-control handler mirrors on every call while the language is right-to-left. A second Apply to the same UserControl runs UILayout.ControlReverse again and flips the children back to where they started. The form handler has a similar problem. It mirrors whenever RightToLeft is set, and nothing ever undoes it, so loading German after Arabic leaves the window mirrored with RightToLeftLayout still true. What I want is for Apply to be idempotent for a given direction, and for it to reverse itself when the direction changes.

For forms the state is already available: RightToLeftLayout is true exactly when we have mirrored. I can mirror only when RTL is wanted and the flag is off, and mirror back, clearing RightToLeft and RightToLeftLayout, when LTR is wanted and the flag is on. A UserControl has no such flag. Its RightToLeft could be inherited from a parent, so I can't use it as a marker. I'll keep a static ConditionalWeakTable of the controls I have mirrored. A weak table doesn't keep disposed controls alive, and Remove returns whether the entry existed, which is exactly the condition for undoing. On undo I set RightToLeft back to Inherit, since that is probably what it was before.

The filter crash comes from Regex.IsMatch throwing ArgumentException inside the click handlers. I'd rather validate up front than wrap each loop in a try/catch, because a mid-loop catch would leave some rows already changed. I'll add one internal static CheckPattern on FormFilter that constructs a Regex, shows the exception message in a MessageBox and returns false. FormFilter_v1 calls the same method. Each btnFilter_Click checks the name pattern and then the value pattern, but only when that filter is ticked and the type is not "普通文本". On failure it returns before touching any row.

While I'm there, anchoring as "^" + input + "$" is wrong for alternation: "a|b" becomes "^a|b$". I'll wrap it as "^(?:" + input + ")$" in all four v1 branches and both IsFilter branches. The IsFilter doc comment should then say the pattern has already been checked rather than that it throws.

The tests need to pin this down. In the translation test I'll keep the German file in a variable so I can reload it later. After Arabic has mirrored the window, a fresh panel gets Apply twice and the window gets it again. The combo's Left must stay at its mirrored value, and the inner button must end at 140 (200 − 10 − 50), not flip back to 10. Reloading German and applying must give RightToLeft.No, RightToLeftLayout false and Left 10 on the window, and RightToLeft.No and 10 on the panel. Because the panel's RightToLeft becomes Inherit and it has no parent, it should read No.

For the filters, the message box is modal and opens inside the PerformClick, so the existing dialog-answering timer can't reach it. I'll add a second WinForms timer at 300 ms. It closes any visible modal form that isn't the filter and records its type name. In the export test a "(" under regex "does not contain" must report exactly one MessageBoxForm and still produce the expected export. In the v1 test I'll first feed "(" for the name and "[" for the value, reset the combo and text, and then expect two MessageBoxForm reports while the existing kept-items assertions still pass. That shows no row was altered by the invalid patterns.